The customers wizard's view model stays subscribed to the static app-wide user events after the wizard leaves the screen. Static events then keep every closed form in memory. The view model should stop listening while the wizard is off screen and resume, without double-handling, when it is shown again.

The view model handles AppEvents.UsersChanged and AppEvents.UserCreated, and both handlers lead to TriggerRefreshLawyers. It probably subscribes once, likely at construction, and nothing ever removes those subscriptions. The wizard's Unloaded handler already detaches OnSaved and its own AppEvents handlers for exactly this reason, but the view model's subscriptions stay. I want a public pair of methods, Activate and Deactivate, so the view can drive the view model's static subscriptions the same way it drives its own.

Activate calls Deactivate first. That way the initial subscription plus repeated Loaded events never attach a handler twice, because removing a handler that is not attached does nothing. The wizard calls Activate in Loaded next to the OnSaved re-attach, and calls Deactivate in Unloaded. A test should raise both events after Unloaded and confirm that no refresh happens. It should then raise them after a second Loaded and confirm exactly one refresh. Ideally it also checks that an unloaded wizard can be collected.